The catch blocks in the EFX_MonitorSfc90x0 query helpers name their caught exception `exx`. That breaks the usual `ex` convention and looks like a typo. The rest of the namespace is being tidied to plain local names, for example dropping a leading underscore from a StringBuilder. These handlers should use the conventional name too, so readers aren't distracted. Behaviour must stay exactly the same.

Each query helper here wraps its WMI work in a try block and catches Exception into a variable called `exx`. If an exHandler is supplied, the helper passes `exx` to DoException along with a rebuilt query string and the scope path. If no handler is supplied, the exception is swallowed, and the caller sees either a shorter or empty list or a null result. The name `exx` is unclear and doesn't match the plain-name style being applied elsewhere in the namespace, such as renaming `_sb` to `sb`. So I rename it to `ex` in all three catch blocks and in the DoException call inside each.

This is purely a rename. The query text, the format strings ("from {0}" in one place, " from " concatenation in the others) and the null-handler path all stay as they are. I considered fixing the duplicated class name in the reported query while I'm here, but that is a separate concern. The comment in the first handler already flags it, so I'm leaving it alone. I still need to check that nothing else in these methods declares a local named `ex` that would clash. No new test is needed. Existing tests that pass a handler should still receive the same exception and message.